The parameter-parsing code uses a local variable named `startSearchString_`, with a trailing underscore that breaks our naming conventions and reads like a leftover. I want it renamed to a clean, conventional name across the cleanup so the code is easier to read, with parsing behaviour unchanged.

The parsing routine computes where a parameter's value begins as `searchParamNameStrIndex + paramString.Length`. It then searches from that position for `endStringFix` and throws "Parsing Param : can't find '...'" if the end is missing. Otherwise it takes the substring between the two positions as `valueStr`. The start position lives in `startSearchString_`, and the trailing underscore has no meaning here. It sits oddly next to `endSearchString`, which is named plainly. The same naming cleanup is running elsewhere in the project, for example replacing the unclear `_VALTATRO50Remote_Manager` with `_ARF50RemoteManager`.

I am renaming it to `startSearchString` to match `endSearchString`. It appears in three places: the declaration, the `IndexOf` call, and the `Substring` start and length. All three need updating together. Behaviour has to stay identical, including the exception and the empty-value branch. Existing parsing tests should still pass unchanged. I should also check that the new name doesn't clash with another local in the method.